The X and Y axis combo boxes do not keep up with later changes to their items. An item added after the control's template has been applied may not appear in the drop-down. A removed item can stay visible, and can even stay shown as selected. Clearing all items has the same stale result. Callers should be able to add, remove and clear axis items at any time and see the combos match. Removing the currently selected item, or clearing everything, should leave nothing selected, and this should not raise an axis-changed event, since the user did not pick anything.

Today the combos' ItemsSource is bound to m_axisXDictionary.Values and m_axisYDictionary.Values. A Dictionary value collection raises no collection-change notifications, so the combo's view never learns that the dictionary changed. The existing comment admits this: added items are "not guaranteed to appear until the binding refreshes." The add, remove and clear methods only touch the dictionaries. Removal also leaves m_axisXSelectedId and m_axisYSelectedId pointing at an id that no longer exists.

I could switch to an ObservableCollection kept next to the dictionary, or rebind on every change. Both mean keeping two structures in sync, or more churn. The dictionary is still the right store for lookup by id, so I keep it. After each mutation I call Items.Refresh on the affected combo, and I update that comment to say so. The horizontal scroll control gets the same treatment, and I want the two to behave alike. When a removal takes the selected id, I reset it to the UInt32.MaxValue no-selection value. Clearing resets both ids.

Refreshing can change SelectedItem and fire the selection handler. I wrap the refresh in m_sendEvents = false / true so the handler still tracks the id but no event reaches callers. Adds get no such guard, because the selection should not change there. There are two edge cases. First, if Refresh throws, m_sendEvents stays false. Second, if these methods run before OnApplyTemplate, the combo fields may still be null, and I need to check how the fields are assigned. Removing an id that does not exist stays a no-op, and a duplicate add still throws from Dictionary.Add. Tests should cover several cases. Items added after the template is applied should appear. Removing the selected item should clear the selection and raise no event. Removing an unselected item should keep the selection. Clearing should empty both combos.